The fermenter's chest detection hardcodes its own placement limits: how far a chest may be turned off a quarter turn, how far off-centre it may sit, and how far it may float above the ground in front. The station chest code is meant to share these limits, so tuning them in one place silently leaves the fermenter behaving differently. Fermenter chests should be accepted or rejected by exactly the same turn, centring and ground-height limits as other station chests, with no change in how they behave today.

The fermenter loop folds the yaw difference into 0–90 and skips a chest more than 15° from a quarter turn. A top chest must be within 0.25 across and 0.15 of the lid height. An underneath chest must be within 0.25 across and 0.15 of the base. A front chest must be within 0.25 laterally, within 0.25 of the expected depth (_front + Gap + back / 2), and within 0.35 of StationChests.GroundAt. The 15, 0.25 and 0.35 are probably the same placement limits the station chest code uses elsewhere, so I want the fermenter to read them from StationChests (PlaceTurn, PlaceTolerance, PlaceHeight) rather than copy them. Other literals in this area, such as 60 and the role bitmasks, are being named the same way.

I keep the 0.15 vertical fit against the lid and base as a literal. It measures how tightly a chest meets the fermenter's own surfaces, which is a separate idea from the general centring tolerance, and folding it into PlaceTolerance would make top and underneath chests looser. The comparisons also stay exactly as they are: rejection uses strict >, acceptance uses <=, so a chest sitting exactly on a limit is still accepted.

One coupling needs care. The front score starts at 1 so it always loses to an underneath chest, whose error is at most PlaceTolerance + 0.15. The comment states this as 0.25 + 0.15 = 0.4. That guarantee only holds while PlaceTolerance stays below 0.85, so the comment should be read with the shared value in mind. A test should pin a chest at 15° off a quarter turn as accepted and at 16° as rejected. It should accept offsets exactly at the tolerance and height limits and reject ones just past them. It should also check that underneath still beats front.